In the Member Picture window, the member's picture file stays locked when the window is closed with the title-bar close box. Only the window's own close path releases it. Closing the window either way should free the file, so it can be replaced or deleted.

Right now MbrPicWin releases its image in one place only: the existing close handler disposes MyImage and then calls this.Close(). If the user closes the form from the title bar, that handler never runs. MyImage stays alive and keeps its lock on the picture file until the object is collected at some later point.

I want every way of closing to go through the same cleanup, so I'll add a FormClosed handler that disposes MyImage and wire it up in InitializeComponent next to the other form settings. I'd rather not move this into the Dispose override, because that only runs when the caller disposes the form. The button path already disposes MyImage before calling Close, so FormClosed will dispose it a second time. I'll need to confirm that a second Dispose on an Image is harmless. The DD214 window (Mbr214Win) has the same problem and gets the same handler. A test should close the form by the title bar and then check that the file can be opened for writing or deleted.